Candy bats misbehave when they die. A bat killed while still stunned can have its stun timer run out mid-death and interfere with the death animation. The death spiral's final partial turn is far too large, so the bat visibly over-rotates. Die can also run more than once for the same bat, which counts the kill twice and plays extra death effects. A bat should die cleanly, spin the right amount, and count as one kill.

In the damage handler, bounce or crush damage starts DeathDive and every other lethal hit starts DeathSpiral. Both paths set isAlive, IsHurt and applyForce to false, but the "StunTime" coroutine, started by name when the bat is hurt, keeps running. When it finishes it probably restores hurt or movement state on a bat that is already dying. I'll stop it by name with StopCoroutine("StunTime") right after the death animation starts in both branches. Calling StopCoroutine with the string only works if the coroutine was started with StartCoroutine and the same string. I still need to check that every StartCoroutine call for StunTime uses that form. If any of them pass the method instead, I'll need to keep a Coroutine handle, stop it through that, and confirm the handle is stored.

In the spiral's last revolution the code computes Mathf.Lerp(0, extraRemainder * 360, t). That scaling implies extraRemainder is a fraction of a turn, but it seems to already be in degrees, so the last turn overshoots badly. I'll drop the * 360. I should check where extraRemainder is assigned from OGrev to confirm it is in degrees.

Die has no guard, so a second call from a crush, an animation event or anything else reruns IncreaseKilledEnemies and the particles. A private died flag that returns early is the simplest fix. It does not depend on isAlive, which the damage paths already clear before Die runs.

Tests should check three things. A kill during stun ends without StunTime changing state afterward. The final angle equals extraRemainder. Calling Die twice increments the kill count once.